Possessing a unit early in a battle goes wrong. A unit the GPU has not yet placed on the ground still carries the -9999 spawn height, so the possessed character starts far below the map. Possession and the per-frame read-back are also bounded by the army's total-count static rather than by the size of the unit buffer they read, so the two can disagree. Possession can also end from outside, two seconds after the unit dies. I want possession to pick the right unit and start it on the terrain surface, and to leave no stale unit id once it has ended, however it ended.

Today the camera script keeps a FlyCam reference and a wasPossessed flag. In Update, while possessed, the possess key releases the unit only if wasPossessed is already set. Otherwise the unit's GPU record is copied back, provided AiId is below Army.GlobalTotalAi. When nothing is possessed, the key calls TryPossess unless FlyCam.Rts is on. A transition block at the end compares AiPossesed with wasPossessed. On a change it clears AiId when possession ended and switches flyCam.enabled to the opposite of AiPossesed. TryPossess returns early when GlobalTotalAi is zero or less, sizes its read array from GlobalTotalAi, and builds each unit's world position straight from Position.x, Height and Position.y.

The clearest bug is the height. A record whose Height is still -9999 has not been grounded by the GPU yet. The character is then built at that position through PossesedAiStartPosition and CpuPlayerPosition, and the nearest-to-ray choice is distorted because the unit seems to be thousands of metres down. I'll move the position into one small helper used for both the ray test and the start position. When Height equals -9999 and TerrainSettings.MapTerrain exists, it takes the terrain's SampleHeight plus the terrain transform's y. Without a terrain it leaves the raw value, which is the best it can do. The exact -9999 comparison is deliberate, since the value is a marker and not a measurement.

The second problem is the count. GlobalTotalAi is a separate static, so it may not match Army.AllAi at every moment; I'd guess it lags or is reset between battles. Sizing the read array and bounding AiId from it risks a GetData range that doesn't fit the buffer, or an early return that refuses possession. Using Army.AllAi.count keys both reads to the buffer actually being read. An empty buffer then just finds no candidate. The existing best-candidate check probably still guards that case, which I should confirm.

On state, I'm dropping the transition block and wasPossessed. Possession can end from ExamplePlayer two seconds after death, so the simplest invariant is to set AiId to -1 on every frame that nothing is possessed. That no longer depends on noticing an edge. Without wasPossessed, the key always releases while possessed. Possessing and releasing still can't happen on the same press, because TryPossess runs only in the not-possessed branch. I'm also removing the flyCam toggling here. Which side pauses the free camera during possession, and whether it still should, needs a look at FlyCam and ExamplePlayer. Without that, the camera and the character could both read input at once.

Other things to check: anything else that relied on wasPossessed or on flyCam being disabled by this script. The camera-fire path in ProjectileSettings no longer checks AiPossesed either, so its behaviour while possessed should be looked at together with this.

Tests should cover several cases. Pressing F shortly after a menu battle starts should possess a unit whose start position lies on the terrain, not near -9999. ControledAi should match the army unit and keep updating each frame. Pressing F again should clear AiPossesed, and AiId should read -1 on the next frame. Ending possession through the character's death path should also leave AiId at -1. Possession should succeed when the buffer holds units, whatever GlobalTotalAi says.